In the loop that moves each buffered part into the model tree, the separate tree copy kept for the undo record is held in a variable named `sss`. The name says nothing about its purpose. Readers have to lean on the comment to follow it. The variable should have a name that shows it is the undo copy, so the code is easier to maintain.

For each part id taken from mBuffer, the loop builds a fresh NCTreeStructW(false). It inserts the part into that copy at position 0, then inserts the same part into the live tree at the layer position from la.ItemVal(mLayerIdx). It then registers the tessel objects and hands the copy to ur.AddUndoPartialObj with eInterfaceUndoTyp.newBaseObj. The copy exists only to feed that undo call, but the name `sss` hides this. The nearby comment is doing the work the name should do.

I am renaming the local to `undoTree` in both places it is used: the BOUGH_InsertNode call and the AddUndoPartialObj argument. I am keeping the comment, because it also explains why the part goes in twice. Behaviour does not change, since this is a purely local rename. No test needs to change, but a quick check that the file still compiles and that undo of a newly inserted part still works would confirm nothing broke.